The brief-info summary for a configurator's settings leaves out or mismatches params. This happens because each param node is looked up by its name attribute, while Translate finds params by their param id. Brief info should resolve params the same way Translate does, so every param's summary appears correctly.

The loop walks the child nodes of xmlSettingsSrc. For each element whose name matches XmlTags.Param case-insensitively, it reads the node's XmlTags.Name attribute and passes that to FindParam. The existing comment admits that Translate looks params up by param id instead. FindParam probably keys on the id, so a param whose display name differs from its id is not found. It would then be silently skipped, since the code only calls GetBriefInfo when a match is non-null. I'll read XmlTags.ParamID instead and update the comment.

I'm not changing FindParam to accept names, because ids are the identifier Translate already relies on. One edge case needs a look: GetAttributeByName is dereferenced with .Value straight away, so a param node without a param id attribute would fail there. I should check that all saved settings carry it. A test should build settings where name and id differ and confirm the param's brief info is produced.